A Command currently knows its system only through its System property and its folder. It has no link to the system's library object and no record of which data elements make up its value. That leaves editors and the token and value-building code with no place to learn which library a command belongs to or which elements feed it. Commands should carry both. Copying a command must keep working, and the copy should still refer to the same library as the original.

Today a Command holds m_System and m_FolderName. Its Clone-style copy serializes the object into a memory stream and deserializes it back. Before that it clears System and FolderName so those references are not pulled into the stream, and afterwards it restores them on both the original and the new command. So the command can say which system it sits under, but not which SystemLibrary object describes that system. It also has nowhere to keep the ordered set of data elements whose values build the command's value.

I'm adding a private SystemLibrary reference and a List(Of SystemCommandElement), each exposed as a property. Both are marked Browsable(False) under the "Command" category, so the property grid doesn't try to edit a library object or a raw list.

I could have let the copy serialize the library along with everything else, but that would hand the new command its own detached library, and the library is meant to be shared. So I treat it the way System and FolderName are treated: set it to Nothing before serializing, then put the saved reference back on both objects once the copy exists.

The element list is handled the other way on purpose. It is not cleared, so it travels through the formatter, and each copy probably gets its own deep-copied list, provided SystemCommandElement can be serialized. That still needs a look.

Another edge case: a command whose library was never set should copy cleanly with Nothing on both sides.

A test should pin down four things. After a copy, both commands hold the same SystemLibrary instance. The original's System, FolderName and SystemLibrary are unchanged. The copy's DataElements list is a separate instance with equal contents. And a command created fresh has an empty list, not Nothing.